The project's C# scripts produce compiler and IDE warnings for redundant code: unused locals, casts on Instantiate results that the generic overload already types, and numeric casts that implicit conversion already covers. Clean these up so the warnings go away without changing behaviour.

In BezierCurve, the loop that updates nextPathes still declares a local `item = next[i]` that nothing reads. CreatePoint also casts Instantiate's result `as GameObject`. pointObject is probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast is noise. I'll drop the unused local and the cast. The loop still iterates over next.Length and passes endMagnetPositions[i] exactly as before, and CreatePoint keeps setting the parent and localScale.

The same cleanup applies elsewhere. TerrainCurve, KillersGenerator and CameraLookSmartTarget have the same redundant Instantiate casts. In AnalyticsScene, the `ga` result is never used, so I just call Instantiate. In ParallaxCamera and QuestManager, a float numerator already promotes the int divisor, so the second cast adds nothing. This only removes redundancy, so no test is needed beyond a clean compile. I should check that each Instantiate argument really is statically GameObject. If one were typed as Object, removing its cast would break compilation.